Some local variables in the Android MathPad view-building code have misleading names. One is named `descOperationDto` even though it holds an `Operation`, and one named `doc` holds a parsed math tree. Readers have to double-check what these hold. Give them names that match their contents, with no change in behaviour.

In the loop that builds `mathTreeElement` from solution steps, each operator between two steps is created as `new Operation(operationType)` and stored in a variable called `descOperationDto`. The name suggests a description DTO, but the object is a plain `Operation`. It optionally gets an "Explanation" property built from the current and next step, and it is then added to `mathTreeElement.Elements`. I'll rename it to `operation`, since that is what it holds. A related renderer names the result of `MathTree.ParseMathMl` `doc`, and I'll change that to `mathTree`. It also has a needless temporary before returning `GetTextView`, which I'll drop.

This is purely naming. The explanation condition, the property key and the order of adding elements all stay as they are. Nothing needs a new test. Existing tests that check the "Explanation" property on operators should keep passing unchanged, and a build confirms that no stale references remain.